Several JSON jobs change data they should hand back untouched. A string that looks like a date, such as "2020-01-01T10:00:00+05:45", comes back rewritten by format, minify, get_by_path, the XML conversion and the BSON round trip. get_by_path gives "1,5" instead of "1.5" when the machine runs a culture like ru-RU. An XML file that declares ISO-8859-1 loses its accented letters on conversion. Format From File is filed under the "Text" category rather than "File". Values must come back exactly as written, whatever the culture or file encoding.

Today the helpers in JsonTools read input with the library's default settings. Format calls JsonConvert.DeserializeObject(json) and serializes the resulting JToken tree back out, and Minify and the from-file variants do the same. By default Json.NET treats any string that looks like an ISO date as a date token, so "2020-01-01T10:00:00+05:45" probably becomes a DateTime. When that is written again, the offset and precision are likely to be normalized into the local zone or a different layout. Through get_by_path the value is probably turned into text with the current culture, so the caller gets something other than what was in the document. That breaks the basic promise of a formatter or a path lookup: only the layout should change, never the content.

The fix goes to where parsing happens, not to where output is written. I add a shared JsonSerializerSettings with DateParseHandling.None and pass it to every DeserializeObject call. Where a JObject is needed, I add a small ParseObject that builds a JsonTextReader with DateParseHandling.None and calls JObject.Load. JObject.Parse rejects text after the object, so ParseObject keeps reading to the end, where stray content throws. I could instead keep date parsing and try to serialize dates back with the right format and offset. That cannot restore what the input really said, though, because the original text is gone once it becomes a DateTime. For JSON to XML, DeserializeXmlNode(json, "root") takes no reader settings. So I build XmlTextDates, which holds an XmlNodeConverter with DeserializeRootElementName "root" plus DateParseHandling.None, and feed it to the deserializer. The root element name is unchanged.

The culture problem in get_by_path is separate. A float token such as 1.5 is probably converted to a string with the current culture, which gives "1,5" under ru-RU. Scalars need to be written with CultureInfo.InvariantCulture, or as their raw JSON text, wherever the path result becomes a string. I still need to look at exactly how that method turns a token into its result before I change it.

The XML file job probably reads the file as text with the default UTF-8 decoding and then parses the string. That ignores the encoding="ISO-8859-1" declaration, so "café" arrives damaged. Letting XmlDocument load from the file or stream itself should respect the declaration. That change lives outside JsonTools and still needs a look. Separately, the CategoryAttribute on the FormatFromFile activity should say "File" instead of "Text", to match the other file-based activities. The metadata test already asserting "Text" has to follow.

Validation also gets the no-date reading. A date-like value checked against a schema that asks for an integer must still be reported as invalid, not slip through or break because it is now a plain string.

The tests should pin each of these. The date string has to survive format and minify exactly, with minify returning the input byte for byte. get_by_path on "d" must return the literal text, and the XML conversion must give <root><d>2020-01-01T10:00:00+05:45</d></root>. A to_bson then get_json_from_bson round trip must still contain the quoted original. validate_json must answer "false" against an integer schema. For culture, get_by_path on 1.5 under ru-RU must return "1.5", with the culture restored in a finally block so other tests are not affected. For encoding, I write a Latin-1 XML file with Encoding.Latin1 and check that the JSON ends with "a":"café".